The camera transition code still reads and writes camera and target poses through `GameObject.Transform` (`Position`, `LocalPosition`, `LocalRotation`). The rest of the game now works with the pose properties exposed on `GameObject` itself, and this transition is one of the remaining holdouts. I want this transition moved onto those `GameObject`-level pose properties so it matches the other camera code. Its behaviour must stay exactly as it is: the same to-target and from-target moves, the same world-versus-local handling for parented and root cameras, and the same end poses.

This component runs a camera between its own pose and a target object. In `Update` it slerps `LocalRotation` between stored start and final quaternions and lerps positions from the stored discrete start and final offsets. It then writes the result back through `camera.GameObject.Transform`. Every position write is split on `camera.GameObject.Transform.Parent`. A parented camera gets `Transform.Position`, which is world space. A root camera gets `Transform.LocalPosition`. The start methods also use `Transform.LocalRotation`, `Transform.LocalPosition` and `targetObject.Transform.Position` to seed the discrete start and final values.

The need is consistency with the accessor style used elsewhere. The companion camera components are moving to `GameObject.WorldPosition`, `WorldRotation`, `LocalPosition` and `LocalRotation`. The camera reset code and the room activation code are moving off the older properties too. This file should not be the one place still going through `Transform` for pose data.

The mapping has to keep spaces intact, because that is the only real risk in a change like this. `Transform.Position` is world space, so it becomes `WorldPosition`, never `LocalPosition`. `Transform.LocalPosition` and `Transform.LocalRotation` map to `LocalPosition` and `LocalRotation` on the `GameObject`. The target side follows the same rule: `targetObject.Transform.Position` becomes `targetObject.WorldPosition`, and its local rotation stays local.

If I swapped a world read for a local one, the results would shift whenever the target or camera has a parent. That would hit the `transitionFinalPosition` computed from the target's world position, and the `discreteTransitionFinalPosition` set up in the start method. I could cache the transform in a local or add a small wrapper. But that would diverge from what the neighbouring files now do, and I'd rather every camera component read the same way.

The parent test is different. `Transform.Parent` is not a pose value, and the other files use no `GameObject`-level equivalent for it. So I leave `camera.GameObject.Transform.Parent != null` as it is. The branches keep their current meaning: world position for a parented camera, local position for a root one. The quaternion math stays identical, including the inverse used when `useInverseRotation` is set, as do the progress clamping and the `Done` invocation. The only difference is where the values are read from and written to.

Beyond this file, the other transition components and the camera reset need the same treatment. The room code also switches its active and visible flags over to `Enabled`. I'll still need to search the rest of the project for remaining `Transform.Position`, `Transform.Rotation` and `Transform.LocalRotation` uses on camera objects. A test should pin behaviour, not syntax. It should run a to-target transition to completion for a root camera and for a parented camera, and check that the final local rotation equals the target's local rotation times `discreteTransitionFinalRotation`, or its inverse when `useInverseRotation` is set. It should check that the position lands where it did before. It should also check that a from-target transition restores `transitionStartRotation` when progress passes the end. Comparing a few intermediate frames at fixed progress values before and after the change would catch any accidental swap between world and local space.